When a line item master's ProductGroup extra field lists groups with spaces after the commas, such as "A, B", the names after the first keep a leading space. They then fail to match the quote's associated product groups, and valid groups get dropped. Names should be compared without surrounding whitespace.

Today the value returned by GetLineItemMasterExtraField for "ProductGroup" is split on commas, and the raw pieces are intersected with quote.AssociatedProductGroups. A value like "A, B" produces "A" and " B". Only "A" can match, so the intersection quietly removes B from the quote. The comment above already calls out this untrimmed behaviour. I'll trim each piece right after the split, which also handles trailing spaces and tabs. I'll also reword that comment to say the names are trimmed. The separate note about no emptiness check, which lets a single master leave the quote with no groups, describes behaviour I'm not touching, so I'll leave it as it is.

One edge case: a doubled or trailing comma gives an empty string after trimming. That can only match an empty group name, so it's harmless. Trimming only the master's side assumes the quote's group names are already clean, and that probably needs a look. A test should check that "A, B" against a quote holding A and B keeps both groups.